Service names that end in the letters a, g, s or x are mangled when the handler resolves a request for an .agsx path. For example, "maps.agsx" is treated as "map", and the description document is generated against a truncated service URL. The handler should strip only the literal ".agsx" extension, so that these services are found and described correctly.

This handler gets the service path from AppRelativeCurrentExecutionFilePath and then calls Trim(".agsx".ToCharArray()). Trim treats its argument as a set of characters, so it strips '.', 'a', 'g', 's' and 'x' from both ends of the string. A trailing "s" or "x" in the service name disappears as well. A leading "a" or "g" is not cut, because Trim stops at the leading '~', and TrimStart of '~' and '/' follows afterwards. The same problem affects the URL passed to GetDescriptionDocument, which uses TrimEnd on GetUrl(ctx). The fix is to check EndsWith(".agsx", OrdinalIgnoreCase) and take a Substring that drops exactly that many characters. If the path has no such suffix, it stays as it is.

Sibling code that builds cache keys and parses REST URLs has the same bug. Those places need the same suffix handling, or the keys will stop matching. I'm making that change in those files too. A test should check that "maps.agsx" resolves to "maps" and that an uppercase ".AGSX" is removed. It should also confirm that a path without the suffix is unchanged and that the description URL ends in "maps", not "map".